Several edge cases in the e-invoice library have no integration tests against the HANA test company. Nothing checks that a context built on a connection supplied by the caller refuses a connection pointed at the wrong schema, or that it leaves that connection open. Nothing checks that the message overview and the XML log return nothing, rather than failing, when given no keys, no attachment input or a malformed code. Nothing checks that an unknown sort column in the checks falls back to the default order with a warning. These behaviours need tests so they cannot regress silently.

The integration test class already has a shared context `_k` and test company `_p`, plus helpers `m_Riadky` and `m_Repo`. That is enough to cover these cases without new fixtures. The existing tests mostly follow happy paths: settings loading, fault checks on deliberately broken data, sending. The edges I care about are defensive behaviours that are easy to break in a refactor. I'll confirm in the library code that each one behaves as I expect before writing the assertion.

The first is the borrowed connection. `EfakturaKontext.m_Vytvor` can take an already-open `IDbConnection` plus the common schema name. If a caller hands over a connection whose current schema is the common one instead of the company's, work would quietly run against the wrong database. I build a foreign connection string by replacing "Current Schema=" plus the company name with the common schema. I assert first that the replacement actually changed the string, so the test can't pass vacuously. Then I expect an `InvalidOperationException` whose message quotes 'DF_Common'. With a correct connection, the context should work: reading settings yields the expected sending postman "SFT". After disposal the connection must still be `Open`, because the caller owns it and closes it.

The second is the overview and XML IO. `PrehladSprav.m_SqlBehy` with an empty key list and `m_SqlPrilohy(null)` should produce queries that return no rows. They must not emit broken SQL such as an empty IN clause. I assert `Assert.Empty` on the rows rather than on the SQL text, so the test checks the outcome and not the wording. The repository's `m_Obsah` should return null for a non-numeric code like "abc" and for a negative one like "-5", instead of throwing while parsing or querying.

The third is sorting in `Kontroly`. A user-supplied `p_Zoradenie` naming a column that doesn't exist should not fail the tax-group check. The run should produce exactly one warning beginning with the "Zoradiť podľa … sa nedalo" text, still return the normal rows (including the test VAT code `c_sDph`), and reset `p_Zoradenie` to an empty string so later calls don't repeat the failure. Using `Single()` on the warnings also pins down that only one warning appears. I set `p_Vypis` to "V" so all rows are listed and the DPH row is visible.

Alongside this, the sending test in the other test class gains ECM3 assertions: an 'R' log entry with the generated file name and an 'S' entry carrying the provider's document id. Those belong there, not here. Here the aim is that each new test fails loudly if the guard it covers goes away.